Starting a race spawns the wrong car. Choosing car 5 gives the sixth vehicle, not vehicles4, so the player's pick is off by one. In game mode 1, the fourth AI rival is never the one kept. The chosen car should spawn, and any of the four rivals should be possible.

Right now gameManager instantiates vehicles[Utilz.ins.carNo], and a comment says carNo indexes the array directly. But carNo is one-based, since car 5 should give vehicles4. So every pick lands one slot high, and the highest carNo probably runs past the end of the array. The fix is to index with carNo - 1 and drop the misleading comment. I'd rather not renumber carNo elsewhere, because it is probably stored and set by the selection screens, which would still need a look. In mode 1, Random.Range(0, 3) with an int max is exclusive, so rand only takes 0 to 2. The rand == 3 branch, which keeps the fourth AI car, can never run. Changing the range to (0, 4) makes all four branches reachable.

A test should set carNo = 5 and GameMode = 1, then load the scene many times. It should check that the spawned car is vehicles4(Clone) at Spawn_Pts0, and that AI_vehicles3 survives in at least one run. It can also confirm the loading screen and the later hand-over of controls still work.